When a Paximum flight search returns no parsed response body, for example after a transport failure or an unreadable payload, building the search log or result throws a null reference exception. The search should instead record a failed result with empty error details.

The handler builds a result object from inputParams.paximumSearchResponse. It already guards Header, Messages and the first message with null-conditional access. It does not guard Response itself, so reading ErrorCode or ErrorMessage dereferences Response directly. When the provider call fails badly enough that no Response object is produced, this throws. That hides the real failure and probably stops the request URL, headers and other diagnostics from being recorded. In that case successfulResult is presumably false anyway, and Status becomes "Failed".

The smallest fix that fits the existing style is to add a null-conditional on Response in both expressions. ErrorCode and ErrorMessage then become null, as they already do when Header is missing. I could special-case a null Response with a synthetic error message, but that changes what gets logged and is a separate decision. Whatever computes successfulResult may also touch Response, and that still needs a look. A test should run the handler with a null Response and assert there is no exception, the status is Failed and both error fields are null.